The rectangle and point types in the visualization handler use unclear field names. Rectangle corners are vn and vo, and coordinates are vf and vg. Code that reads pixel bounds is hard to follow and easy to get wrong. These should have readable names so callers make sense at a glance.

In this method, LeftPixel and RightPixel are taken from rect.TopLeft.vf and rect.BottomRight.vf. TopPixel and BottomPixel come from the matching vg fields. ContainsPoint depends on Left <= Right and Top <= Bottom, so the reader has to remember that vf is horizontal and vg is vertical. Nothing in those names says so, which makes a swapped axis easy to miss. The rectangle type itself is named Fe, with corners vn and vo. Here the corners are already reached as TopLeft and BottomRight, but other files still use vn and vo.

I am going to rename the point coordinates to X and Y, the corners to TopLeft and BottomRight, and the rectangle type to VisuRectangle. Aliases or wrapper properties would leave two names for the same thing, so I prefer a full rename. This is a pure rename with no change in behaviour. Every use has to move to the new names: the plot clip rectangle, the chart axis pixel offsets, the polygon bounds and point access, the camera displayer's uqf, and the base paint call. The doc comment on uqf still mentions vn and vo, so it needs updating too. For testing, the build should succeed, and existing bounds and ContainsPoint results should stay the same.